The combo-box helper that every form calls after changing a combo's selection is named `Temp`. The name says nothing about its purpose, so it reads like a leftover placeholder. People reading the city, state, ledger, party and style combo code cannot tell why it is called, and may delete it or skip it in new code.

The helper should have a name that states what it does: it makes the combo reflect its current selection. Every existing caller in the project should use that name. Runtime behaviour must stay exactly as it is today.

Across the forms, the same pattern repeats. The code assigns or reads `SelectedValue` on a combo (`cmbCity`, `cmbState`, `cmbLedger`, `cmbParty`, `cmbStyle`) and then immediately calls `Temp()` on it. This happens in several places:
- when a dialog reopens and restores `voucher.CashCity` and `voucher.CashState`;
- inside the selection-changed handlers that copy the value back onto the voucher;
- when a customer lookup fills city, ledger and state;
- when a selection is cleared to null before navigating to a `VCity`, `VState` or `VLedger` edit page.

The helper is probably an extension method that makes the combo's visible text or highlighted item catch up with the value just set. The calls sit right after each programmatic assignment and are needed even when the value is null.

The problem is only the name. `Temp` suggests something temporary or disposable, so a maintainer could reasonably drop it as dead code. That would probably leave the combo out of sync with its value.

I am renaming it to `ShowSelection`, because that describes what the call is for at each site. I also considered two other routes:
- Keep `Temp` as an alias that forwards to the new name. That leaves the confusing name callable, and every caller is inside this project, so there is no outside code to protect.
- Move the behaviour into a `SelectionChanged` handler or a binding so callers need no extra call. That would alter when the refresh runs, for example during the null-clearing before navigation, and it is a behavioural change beyond a rename.

The rename has to reach every call site in one go, or the build breaks. That covers this file and the other views that touch `cmbLedger`, `cmbParty` and `cmbStyle`. The helper's own definition, wherever it lives, also needs renaming, and I still need to search the whole project for any other `Temp(` calls on combos so none are missed.

The arguments, the order of calls, and the surrounding try/catch blocks all remain as they are. Any existing behaviour around a null `SelectedValue` being turned into a string therefore behaves exactly as before. A rename must not quietly alter that.

Edge cases are few because no logic changes. The main risk is a name clash: an existing member called `ShowSelection` on a control type, or another extension with that name. Either would make calls resolve to the wrong method or fail to compile.

For checking, the project should build with no remaining references to the old name. A quick UI check should confirm the following still work:
- Reopening the cash dialog still shows the saved city and state.
- A customer lookup still displays the looked-up city, ledger and state.
- Clearing a combo before navigating to an edit page still leaves it visibly empty.

A test that sets `SelectedValue` on a combo and calls the helper should assert that the displayed selection matches the value. It should also cover null.